Some scene tests check which server requests were made by scraping the Unity log for the request lines, with their own log callbacks and the full server address in the match. That is brittle and repetitive. Tests should have one shared way to see every request a test has made, and a helper name that clearly means "requests made during this action".

Right now SettingsTests hooks Application.logMessageReceived, collects every message, and counts lines starting with "=> Post" plus the server URL for the sign-in requests, and looks for a "=> Get" line with the server URL for the invitation-code request. ShopsTests instead uses the base class's Requests(path, count, action) helper, which captures the requests made while the given action runs. I'll probably have the SceneTest base record every request path for the whole test in a collection, RequestPaths, in the "Post /authenticator/sign_in" form. Then SettingsTests can count or look for entries there without its own listener or the host in the match. The LINE test still keeps its log callback because it also checks the Application.OpenURL message.

With a whole-test list next to the scoped helper, the name Requests becomes ambiguous. So I'll rename it to RequestsWhile and update its callers in ShopsTests: the harbor ship request and the in-app purchase dispense request. Their assertions on the exact request strings stay as they are. The base class probably needs System.Collections.Generic for the list. The tests should still check that a second sign-in happens after the transfer, and that the invitation code is fetched.